When a disconnect is triggered while a DisconnectedEvent subscriber is still running, as a channel thread may do, the new trigger is silently lost because the flag is cleared after the event returns. Triggers that arrive mid-raise should survive and fire on the next tick. A disconnect and a reconnect pending in the same tick should come out in that order.

Today the per-tick dispatch checks triggerConnect, invokes ConnectedEvent and only then sets the flag to false. It does the same afterwards for triggerDisconnect. The flags are plain bools with no lock. If anything sets a flag while its subscribers run, whether a channel thread or a subscriber re-entering TriggerDisconnect, the late reset wipes that trigger out. I won't add a lock, since the goal is only to stop losing triggers. Clearing each flag before invoking its event is enough: a trigger set meanwhile stays true and gets raised on the next tick. I'm also swapping the order so disconnect fires before connect. A drop followed by a reconnect in one tick then reads correctly to subscribers, though they can still end up believing they are disconnected while actually connected if both arrive while DisconnectedEvent subscribers run.

The comment describing the flag handling needs rewriting to match. The test should have a disconnected handler that calls TriggerDisconnect on its first run. The expected sequence is then disconnected, connected, disconnected. That checks both that the re-armed trigger survives to a later tick and the new ordering.